Several local variables and fields in the player and camera scripts have placeholder or misleading names, such as "hoge" for the collider arrays fetched in the game-over timer. Rename them so the code says what it holds. Behavior must not change.

Inside the game-over timer in Player, the loop over child transforms finds FootCollider and BodyCollider. For each, it fetches the CircleCollider2D or CapsuleCollider2D components into a variable called hoge, then disables index 0 and 1. The name says nothing. Since the result is an array of colliders, I'll call it colliders. Each one is scoped to its own if block, so using the same name twice doesn't clash.

The same cleanup covers related scripts. In PlayerFootCollider, _parent becomes _player, and the redundant GetComponent<Player>() on it goes away. In Nadeshiko, tt becomes stageManager. In MainCamera, the TransitSceceCo typo is fixed, and a start timestamp misnamed deltaTime becomes startTime. I'm only renaming here, apart from dropping that redundant GetComponent<Player>() call. The hardcoded [0] and [1] indexing still assumes two colliders on each child, and I'm leaving that alone. A test only needs to confirm that game over still disables both collider pairs and that everything compiles. I'd also grep for any string-based references to the renamed coroutine.